The static settings holder that the TCP server reads everywhere is called `rpar`, and the database one `bpar`. Neither name says what it holds, and `rpar` is easy to confuse with `rparams`, a separate holder. Anyone reading the printer configuration form, the startup loader or the print services has to look up what `rpar.Printers` or `rpar.bFixIP` means. The holders should carry descriptive names, used consistently in code and in comments, with no change in behaviour: the same registry values, JSON settings, printer slots and form logic.

Today the configuration form reads and writes its state through `rpar`. `InitializeEssential` fills `cb_ips` from `rpar.IPs` only when `rpar.bFixIP` is false, selects `rpar.TcpIpAdressPosition`, shows `rpar.TcpPort`, and copies `rpar.ManualSettings` into the private `manual_settings` field. The checkbox handler sets `rpar.bFixIP` alongside the registry write. The save path writes the IP position, a port that parses, and the manual flag back to `rpar`. It stores an edited printer into `rpar.Printers[prn.iPosition]`. The loader and the print services index `rpar.Printers` by fixed slots (0, 3, 5) and by copy targets. None of this is wrong. The only problem is the name: a reader has to learn what `rpar` holds before any of this code makes sense.

I'm renaming the holder to `AppSettings` because it holds app-wide configuration: TCP address and port, the fixed-IP flag, the manual-settings flag, the printer table and `ZentemexDir`. `bpar` becomes `DbSettings` on the same reasoning. The loader's summary comment lists the holders by name, so it has to say `AppSettings` and `DbSettings`. I'm leaving `gbool`, `rparams` and `apar` alone for now, to keep this a focused step.

I considered a `using` alias, or a thin forwarding class named `AppSettings` that wraps `rpar`. Both leave two names for one thing, and both keep the old name alive in every file nobody touches. A straight rename of the type and every reference is more churn in one pass, but it leaves one vocabulary. The compiler catches every code reference I miss.

The compiler does not check comments, and several comments in the form name the holder. One is the `manual_settings` summary. Another is the note that setting `chkFix.Checked` re-raises the handler and sets the fixed-IP flag again. There is also the note that the saved position indexes the IP list, the one saying an unparsable port keeps the previous `TcpPort`, and the loader's note that `LoadManualParams` may overwrite the TCP fields. These need updating too, or they will point at a type that no longer exists. The one real trap is text replacement: `rpar` is a prefix of `rparams`, so a blind search-and-replace would damage that holder's name. I'll match whole identifiers only, and afterwards search the project for any leftover `rpar.` and `bpar.` uses, in code and in comments.

Nothing else should move. The registry key path, the "1"/"0" values, `ZentemexDir` and its `TCP` and `log` subfolders, the JSON file location, the defaults set when `CreateManualParams` reports a new file, and `InitAll` forcing `ManualSettings` to true all stay as they are. The JSON file is probably unaffected, because it is read into the fields rather than keyed by the class name. I still need to look at how `LoadManualParams` deserializes before I'm sure no type name is involved.

For verification, a full build proves every reference moved. The tests worth pinning down are behavioural. After `InitAll` on a fresh directory, `AppSettings.TcpPort` is 7026, `TcpIpAdressPosition` is 0 and `ManualSettings` is true. Saving the form with a non-numeric port leaves `TcpPort` unchanged. A printer saved in slot n is the object found at `AppSettings.Printers[n]`. I also want a check that `rparams` still exists and is still used under its own name.